The source tile components each name the same states in a different vocabulary. The "is this the current source" state is called CurrentSourceUnknown/IsCurrentSource/IsNotCurrentSource in the AV element, UNKNOWN/YES/NO in the HDMI element and Max/Enabled/Disabled in another element. Component types and config keys are just as mixed, with names like AVSourceType, LAUNCHER_HDMI and CONFIG_INT_VIRTUAL_SVC_EXIST. Reading or changing these components means translating between naming schemes, and the same concept under different names invites mistakes. I want one consistent, readable naming across the source components, with no change in behaviour.

Today the AV source element keeps a cached currentSourceState that starts as CurrentSourceUnknown. In Update, an unknown state means asking SourceManager.IsCurrentSource and caching IsCurrentSource or IsNotCurrentSource. A known state is compared against the cache, returning false with a debug log when nothing changed, and otherwise sets bCurrentSource from whether the state is IsCurrentSource. The parameterless Update forces the unknown path. It builds the launcher JSON and raw title with ComponentType.AVSourceType. It also types its coordinator objects through the nested ResourceSource.ResourceCoordinatorFactory and ResourceSource.ResourceCoordinator types.

Sibling components express the same three-way state with other member names. The enum and the ComponentType and config key names are being unified on Unknown/Selected/Unselected, SourceLauncher, SourcePreview and similar readable names. So this file has to follow. Every reference to the old CurrentSourceState members maps one to one: CurrentSourceUnknown becomes Unknown, IsCurrentSource becomes Selected, IsNotCurrentSource becomes Unselected. AVSourceType becomes SourceLauncher in both the SourceLauncher and SourceRawTitle calls. The coordinator locals move to the IResourceCoordinatorFactory and IResourceCoordinator interfaces, which AVResourceCoordinatorFactory presumably implements. I keep the rename strictly mechanical. I am not merging the near-duplicate Update logic across elements, because that would mix a behaviour-risking refactor into a naming change.

The important edge case is the default. The field and the parameterless Update must both use Unknown, or the first Update would skip the SourceManager lookup and compare against a stale cache. I also need to confirm that SourceLauncher resolves to the same resource entry AVSourceType did for this element. The HDMI element, for example, now chooses between SourceLauncher and SourceLauncherIcon depending on noTitle, so the mapping is not simply one name per old name. That needs a check in the resource lookup before I trust it here. Anything else still using the old enum member names, such as the TV component's event handler, has to be renamed at the same time or the build breaks.

A test should check three things. First, a fresh element's Update queries SourceManager and caches Selected or Unselected. Second, a repeated Update with the same known state returns false. Third, Update with a differing state flips current_source accordingly. The generated UIJson and rawTitle should match what the element produced before the rename.